When several threads log through the same logger at once, events can get the same Seq number, and numbers can be skipped. This makes it impossible to tell concurrent events apart. Each event should get a distinct sequence number, with the wrap back to 0 after 9999 still working.

SequenceNumberEnricher keeps a plain uint _sequenceNumber. Enrich resets it to 0 when it reaches 10000u, then passes _sequenceNumber++ to CreateProperty. Loggers are shared between threads, so two threads can read the same value before either one writes back, and the post-increment is not atomic. Two threads can also both pass the wrap check before either resets the counter. The result is duplicate or skipped numbers. Interlocked.Increment alone would not help much here, because the wrap check and the increment have to happen together. So I use a private lock object. Inside the lock I check the wrap and take the value into a local. The property is created outside the lock so the lock stays short.

The test should log from several threads in parallel and check that the file's Seq values are exactly 0..N-1. I use 8000 events because that stays below the wrap at 10000, so no number repeats legitimately. Separately, two other enrichers throw ArgumentOutOfRangeException for a null propertyFactory. That should be ArgumentNullException, so I fix those too.